The step that switches a unit's firmware mode so its macro memory can be read or written does not build. It reads device members that do not exist. It should record the unit's mode before switching, so that mode can be restored, and it should correctly detect when the unit comes back.

Before calling ConvertFirmwareDev, the ExecuteProc delegate stores LastConvertedDevice.Mode into LastConvertedDevice.PreviousMode. Afterwards it sleeps in a loop, calling DeviceSingleton.Instance.IsConnected(LastConvertedDevice.DeviceId), until the unit reappears. The device class exposes its mode as DeviceMode, backed by _devicemode. It has no PreviousMode, and probably carries its identifier as DevID rather than DeviceId, though I still need to confirm that. So both references fail.

I'll make this code use the names the class already has instead of adding Mode and DeviceId aliases, since two names for one value invite drift. On the device class I'll add PreviousMode, typed as MW3.FormMain.DeviceMode and defaulting to Unknown, so a unit that was never switched is easy to spot when restoring. I'll also add ReadMemory and WriteMemory flags, both defaulting to true. Other code that restores the mode or checks those flags still needs a look. A test should pin down that PreviousMode holds the pre-conversion DeviceMode, and that the reconnect wait keys on DevID.